Importing payslip earnings into Xero Payroll from a CSV needs regression coverage for both the Australian and New Zealand payroll APIs. The two APIs name the payslip collection and its ID field differently (Payslip/PayslipID versus PaySlip/PaySlipID). Each region should end up with an earnings line that has the right rate, rate per unit and number of units, so that NZ users are not left behind.

The existing tests in this class cover timesheet imports, where an hours value of 15.5 is checked. Nothing yet exercises the payslip path. The payslip path is riskier because the AU and NZ payroll APIs differ in casing. AU uses "Payslip" and "PayslipID". NZ uses "PaySlip" and "PaySlipID". A single test written for one spelling would let the other region break silently. So I'm writing a Theory with InlineData for each country, passing the collection name and the ID key as parameters.

I'll build the fake payroll by taking the existing Payroll(country, true) JSON, removing its closing brace, and appending a payslip array that holds the shared Payslip and Employee IDs. Then I'll import a CSV row through XeroImportType.PaySlips with rate 25 and units 8. The CSV header spells "EarningsNummberOfUnits" with a doubled m. That is probably the column name the importer already expects, but I should check it against the importer before relying on it. The test should pin down three things. The summary should start with "1 added". There should be exactly one payslip record with exactly one earnings line. That line's EarningsRateID should equal Rate, its RatePerUnit should be 25 and its NumberOfUnits should be 8.